The connection string from GetConnectionString comes out wrong when a value holds a separator character. For example, a SQL Server password such as "pa;ss=1" gets cut at the ';', and the connection fails. Every server, database, user id and password should reach the driver exactly as the user typed it, so logins with such passwords can connect.

Right now GetConnectionString builds the text by plain concatenation, in the form "server=S; database=D; user id=U; password=P". Nothing is quoted or escaped, so a ';' in the password ends that pair early, and the rest is read as a new keyword. An '=' inside a value makes it even less clear how the parser splits it. Quoting by hand would mean copying the driver's rules for quotes and doubled quotes, and I would likely get some of them wrong. Instead I'll fill a SqlConnectionStringBuilder for both security types and return its ConnectionString, because it quotes each value that needs quoting the same way the parser reads it back.

Because of this, the output changes form. It now uses the canonical keywords, so the Windows case gives "Data Source=S;Initial Catalog=D;Integrated Security=True". Anything that matches on the old "server=" text probably needs a look. A test that checks for "Initial Catalog=QuanLy" in the generated settings fits the new form. The doc comment has to describe the new output. A security type the switch doesn't handle still returns an empty string. A test should check that TestConnection succeeds with the "pa;ss=1" password.